When a component is created by its full class name and the class is in none of the loaded assemblies, the creation code scans every DLL in the folder beside Core.dll. It loads those assemblies one by one, in alphabetical order, until one of them holds the class. This pulls unrelated assemblies into the process, makes the result depend on whichever files happen to sit in that folder, and adds work to a lookup that should simply fail. Component creation should use only the assemblies the program has already loaded, and report "not found" otherwise.

Right now NewProviderlessComponent resolves the name through FindComponentType. That method first tries FindLoadedType against AppDomain.CurrentDomain.GetAssemblies(). If that misses, it lists "*.dll" in GetCoreFolder() and sorts the names case-insensitively. For each file it reads the AssemblyName, skips files that IsLoaded reports as already loaded (matched by full name or by location), calls Assembly.LoadFrom, and asks for the type. Exceptions on a file are swallowed and the scan moves on. The doc comment on NewComponent describes the same fallback, so NewComponent probably goes through this path too.

The trouble is the fallback itself. Every miss can permanently load several assemblies that nobody asked for, because a loaded assembly stays loaded. Which class wins depends on alphabetical file order and on whatever was dropped into the folder. A misspelled component name costs a full folder scan and leaves side effects behind. The program already controls which assemblies it references and loads, so the only honest answer to "is this component available" is whether it is in one of those. So I'll have NewProviderlessComponent call FindLoadedType(sComponentName, false) directly. I'll delete FindComponentType, and IsLoaded with it, since only that scan used it.

I considered keeping the scan and only tightening it, for example skipping non-managed files more cheaply or caching the results. That keeps the same unpredictability, though, and the loaded-assemblies search is already there as a separate helper. Dropping the fallback is simpler and makes the behaviour match what the caller can reason about. The ERR_ComponentNotFound result already covers the miss case. Its message stays the same.

While I'm in the creation block I'll also collapse the separate TargetInvocationException catch, which unwraps InnerException, into the general Exception catch that follows it. I still need to look at what that general handler records, to be sure a constructor failure is still reported usefully. If it passes the outer exception through, callers see the wrapper rather than the constructor's own exception. I also have to check whether GetCoreFolder and GetLocation are used anywhere else once the scan goes. If they aren't, they become dead code. The same goes for System.IO usage, such as the Directory call. Both doc comments, on NewComponent and on NewProviderlessComponent, need rewording so they no longer promise a lookup beside Core.dll. The case-sensitivity of the lookup stays as it was, because false is still passed for bIgnoreCase.

A test should pin down three cases. First, a class defined in an assembly that is already loaded is found and created. Second, a class that exists only in a DLL placed beside Core.dll, but not loaded, now yields ERR_ComponentNotFound, and that assembly does not appear in the AppDomain afterwards. Third, an empty or null name still returns not-found. It is also worth a case where the constructor throws, to confirm that ERR_ComponentNotCreated comes back with oComponent left null.